Callers of LocalizationService.Localize still cast its result to string, using "as string" or "(string)", across the backstage view models and commands. That is clutter, and an "as string" can quietly yield null. Callers should use the localized text directly as the string it is.

In this delete command, GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize with a resource key, add "as string", and then call StartsWith("@") to fall back to English text when the key is unresolved. If the result were ever not a string, "as string" would give null, and StartsWith would throw rather than fall back. The cast suggests Localize returns object, but I take it to return string already, so both casts can go. I could switch to a hard "(string)" cast or add null checks, but that only keeps the redundancy alive. Dropping the cast is the cleaner fix.

The same pattern appears in many other backstage view models and commands: name getters keyed by GetType().FullName, validation messages, error dialogs, and the cost-center delete confirmations. They all get the same treatment. The "@" fallback behaves as before, as long as Localize never returns null. A test should pin down that the caption and question come back as the English fallback text when a key is missing, and as the translation when it exists.